The cup profile window's slider labels do not show the cup property names that are edited and saved in Settings. After a user renames a property there, such as "Body", the cup window should show the new name on the matching slider, at the matching position.

Right now GenNames in frmCupProfile points set1.SettingsFile at Settings.txt under Application.StartupPath and reads CupProperties from it. FillNames1 then splits that string on "|". Settings saves the names through the main window's settings object, frmMain.AppS, and the names there are probably joined with ",". So either the cup window reads a different store than the one Settings writes, or the split character does not match. In both cases the labels from the first missing index on keep their designer text. That happens silently, because the Try ends at the first missing index.

The fix is to take set1 straight from frmMain.AppS rather than rebuilding it from a file path, and to split on ",". This way the window reads what Settings just applied, with no second source to drift out of date. I should check that the stored string really is comma-joined with at least ten entries. A name that contains a comma would break the split. The colon stripping stays as it is.

A test should edit index 2 to "Body" and index 9 to "Finish", apply, open the cup window, and assert that desc1, desc3 and desc10 show the first name, "Body" and "Finish".